Taking the next ID from a sequence always opens its own database connection, with no way to pass in a transaction. Code that inserts rows inside a transaction therefore has to draw IDs on a separate connection, outside that unit of work. The sequence lookup should be usable on a caller's existing connection and transaction, so that callers that already hold one can take IDs inside it. The existing single-argument call should keep working unchanged.

Today GetNextValue(string) strips any schema prefix and brackets from the sequence name to get the table name. It opens its own IDatabase through DatabaseHandler, runs SELECT NEXT VALUE FOR on the matching Seq_ object, and then updates SsSequences.NextValue to that ID plus one. Because it always opens its own connection, a caller that is writing inside a DbTransaction cannot bring this step into that transaction. I plan to split it. An internal overload will take the sequence name, an IDatabase and a DbTransaction, which may be null, and do the work there. The public method will keep its signature: it opens the handler and calls the overload with a null transaction.

Other call sites are moving to SdhQuery.Scalar and SdhQuery.Execute, which take the database, the transaction and name/value parameter pairs, so the overload will use those rather than CreateCommand and AddParameter. That drops the explicit DbType.Int32 and DbType.String, so I need to check that SdhQuery infers a suitable type for an int and a string. The name trimming stays the same for both paths. A test should pin down that the public call still returns the next value and leaves NextValue one higher. It should also check that a call inside a transaction that is later rolled back does not keep the SsSequences update, although the sequence itself probably still advances.